Indicator lines and vertical markers that graphs and the broker manager plot over the price bars never show up on the chart. A graph that asks for a system plot with a ProgID that has no library part makes the chart throw instead of giving it a plot. The trade plan marker column is also sized from scales that have not been laid out for the current window size. Plots drawn over the bars should appear on the picture, such ProgIDs should get a plain plot, and the marker column and mouse positions should line up with what is drawn.

Right now `Paint` asks the broker manager for `ChevronAreaWidth` before calling `Layout(oSize)`. The broker manager measures its markers on the chart's scales, so at that moment it sees whatever scales the previous paint left, laid out for the old size after a resize, or none at all on the first paint. I am also making the EvenPixels scale's device origin the marker column to the right of the price zone, which depends on the laid-out width. So I lay out once at the new size, let the broker measure, and keep the existing `Layout(oSize)` after it. The second layout is needed because the chevron width it returns narrows the price zone. Laying out twice only when a broker and data are present is cheap. It avoids teaching the broker manager about sizes it never needed to know.

The device scale is also turning over. It used to count pixels up from the bottom-left. Now it counts down from the top, with the price zone's origin at its bottom-left and a negative height, and `Row` becomes the identity. The mouse handlers flip Y with `msSize.Height - nY`, which was right for the old bottom-up scale. Keeping that flip would now mirror every click. Window coordinates already match the device scale, so `MouseDown`, `MouseMove` and `MouseUp` should pass `nY` through unchanged.

`CreateSystemPlot` takes the library name with `sProgId.Substring(0, sProgId.IndexOf("."c))`. When the ProgID has no dot, `IndexOf` returns -1 and `Substring` throws. A graph that passes a bare name and its own child object wants to draw onto a plot the chart provides, not load a plug-in. So with no dot I build the chart's own `CChartPlot` and still run the same `Name`, `ProgID` and `Initialize` steps. ProgIDs with a dot keep going through `Activator.CreateInstance`. I could have rejected bare names or fallen back only when the activator fails, but the first breaks graphs that rely on this and the second hides real plug-in load errors.

`CChartPlot` is an empty subclass of `CSystemPlotExBase` today. The base class probably records what is plotted but does not put it on the picture, which is why nothing appears over the bars. I override `PlotPriceIndicator` and `PlotPriceVerticalMarker`, call `MyBase` first so whatever the base does still happens, and then draw lines on `moGraphManager.OTPicture`. Whichever buffer is enabled there captures them. A helper converts a record and value to device coordinates through `CScaling.ConvertCoordinates` on the device scale, using `TBO(nRec)` for the bar's position. Drawing through the picture rather than straight to GDI+ keeps buffering and replay consistent with other graph output.

The edge cases are in the helpers. There may be no graph manager, no picture, no `CNSDPBase` data, or a record outside `0` to `NumRec - 1`. In each of these the point is skipped and no line is drawn. An indicator where `nEndRec <= nStartRec` would draw nothing as a polyline, so a single value is drawn flat to the next bar, one bar wide. If the next bar is past the data, that segment is dropped. The loop stops at the shorter of the record range and the values array so it never indexes past `afValues`. After each line I set the picture back to a solid style and width 1, so later drawers do not inherit a dashed or thick pen.

Tests should check that a click at a known pixel reaches `MouseEvent` with the same Y. A bare ProgID should yield a working plot, and a dotted one should still try to load the plug-in. An indicator over N bars should draw N-1 segments, and a single value should draw one segment one bar wide. A vertical marker should draw a line from high to low at its bar. Out-of-range records should draw nothing. The marker column width should be measured against the scales laid out at the current size.